When a name is built from a stem plus a zero-padded number and everything after the stem is zeros (for example "App00"), the code that counts leading zeros runs past the end of the string and logs an exception. The prefix should instead be built cleanly, without an error.

The zero-counting loops index errStr at nameLength plus lineCopyNo. They keep going for as long as the character there is '0', and nothing checks the string length. With "App007" the loop stops at '7'. But when the name is all zeros after the stem, the index passes the end. The resulting exception gets caught and logged, and the prefix is never built. The same loop appears a second time further down, after the check that errStr.Length exceeds nameLength, so both places need the same guard.

I want to stop one character before the end rather than at the end itself. That way the last digit is never counted as a zero, and it stays in the numeric part. "App00" then gives the prefix "App0" with a trailing "0" to increment, not an empty number. This also covers one digit after the stem: "App0" counts no zeros. I'll update the comment to say so.

A test should check three cases: that "App007" still gives "App00", that "App00" gives "App0" without throwing, and that "App0" counts no zeros.